The member type maintenance screen reports errors with its own set of message IDs, and these don't match what the other general maintenance commands show in the same situations. The wording is also off in places. A record that vanished before a delete gets a generic "updated or deleted" text, and a failed save shows a loosely worded message. I want member type to show the same shared messages as the other master data screens for a missing row on delete, a duplicate code, a concurrency conflict on save, and a delete blocked by dependent data. That way users see consistent wording across maintenance screens.

Right now the member type command throws four kinds of errors from its delete and save paths. If LoadData returns no rows before a delete, or the delete hits a DBConcurrencyException, it uses ErrorRowUpdatedOrDeleted. A PrimaryKeyException on save is rethrown with ErrorSavingPrimaryKeyRecord, naming myDisplayName and the MemberType code from row 0. A concurrency failure on save uses ErrorSaveRecordWithMessage. A MissingMasterDataException on delete uses ErrorDeleteRecordDependent with the display name, the code and the dependent table's display name. Each of these IDs is specific to this command. The sibling commands have their own variants, such as WarnRecordDeleted, DuplicateCode and CouldNotDeleteForRelationExist in purchase agent, and DeletedByAnotherUser and ItemAlreadyExist in journal type. That is why the same situation reads differently from screen to screen.

The fix is to move this command onto the shared IDs the other maintenance commands are converging on. ErrorDeleteData_DataRowWasDeleted covers both delete cases. ErrorDuplicateMasterData covers the key conflict, ErrorSaveData_DataRowWasUpdatedOrDeleted covers the save concurrency conflict, and ErrorMissingMasterData covers the blocked delete. I could add new member-type-specific IDs with better wording, but that would keep the fragmentation the rest of the work is removing. Using one ID per situation means translators maintain one string, not one per screen.

The main edge case is the format arguments. I keep every argument list exactly as it is, so the shared strings must accept the same placeholders. The duplicate message takes the display name and the code. The missing-master-data message takes the display name, the code and the dependent table name. The save concurrency message receives the exception as its argument, as before. I need to confirm the shared resource texts line up with those positions, since purchase agent and journal type pass no arguments to the save concurrency message. Exception types, the row-0 lookup of MemberType, and the DataHelper.GetDisplayName call all stay unchanged. I'm also adding a using for CYDETOR.TelroNex.ActivityStream. I should check that it resolves and is actually needed, and drop it if it isn't.

The old IDs may still be referenced elsewhere, so I won't remove them from BaseStringId until a search shows nothing else uses them. A test should pin down the message for each path: a delete of a code that is already gone, a delete concurrency failure, a save that duplicates an existing code (the message should contain the display name and the code), a save concurrency failure, and a delete blocked by a dependent table (the message should name that table's display name). Each should match the shared strings used by purchase agent and journal type.